Several helpers in Module1 for bookmark fields, device addresses and bookmark XML are hard to read. They use opaque local names such as t, aTemp, aTemp2, temp, num and num2 through num6, and they use throwaway locals that exist only so ToString can be called on them. Anyone maintaining the bookmark XML conversion has to work out what each variable holds before they can trust the code. Please make these functions read clearly. Their behaviour must stay exactly the same: the same field table, the same address string format and parsing, and the same XML output.

Today GetPredefinedBookmarkFields builds a 17-entry BookmarkDbField array in a local called t and returns it. DeviceAddressToString formats the five 32-bit fields of an s_QS_DeviceAddress into "a,b:c,d,e". It stores the result in t and then returns t. StringToDeviceAddress splits on commas into aTemp and bails out unless there are exactly 4 parts. It then splits the second part on a colon into aTemp2 and bails out unless there are exactly 2 pieces. ConvertBookmarkHeaderToXmlNode keeps its result in t. For each numeric element it reads a value at a fixed offset into a local (temp, num, num2 … num6, temp2, idValue) and then writes that local's ToString into InnerText. The SiteID builder and the BookmarkListColumnWidth code follow the same pattern.

Nothing here is broken. The problem is that the names carry no meaning, and the one-shot locals add an extra line to each numeric element of the XML builder. That makes it harder to see the link between each element name and its offset, and that link is the part that actually matters.

I'll rename by role. The field table becomes aFields, the comma parts aParts, the colon pair aPair, and the XML string sXml. In DeviceAddressToString and the XML builders I'll inline the values. DeviceAddressToString returns the string.Format result directly. Each InnerText assignment calls ToString on the cast dereference expression itself. I thought about going further: collection initialisers for the field array, or a helper that reads an offset and formats it. I'm holding back because the point is readability with zero behavioural risk. A helper would touch every pointer read and invite new mistakes in offsets or signedness. The redundant "= null" declarations followed by assignment stay as they are. Cleaning those up is separate churn.

The real hazard when inlining is the casts. BookmarkType, AlarmType and TimeZoneID are formatted as int. BookmarkFlags, StartMacroUniqueID, StopMacroUniqueID, MaxEditDialogs, BookmarkColor, AlarmValue and both SiteID parts are formatted as uint after reading an int. The old code spelled this out as var num = (uint)(…). When inlining I must wrap the whole cast in parentheses before calling ToString. Otherwise ToString binds to the dereferenced int and the uint cast then applies to a string, which won't compile, or the wrong part gets converted. Every offset (4, 8, 44, 80, 84, 88, 92, 96, 712, and 4, 8, 12, 16 for the address) has to stay identical. The early returns in StringToDeviceAddress must still leave the structure untouched past the point of failure. The null-header branch must still return null.

These are all private-scope locals inside Module1. The method signatures don't change, so callers need nothing. The comments describing the "1,2:3,4,5" format and the 4-part split still hold.

A test should pin the behaviour down. DeviceAddressToString on fields 1, 2, 3, 4, 5 must give "1,2:3,4,5", and it must print a field holding -1 at offset 4 as 4294967295. Round-tripping through StringToDeviceAddress must restore the same bytes. Inputs with 3 or 5 comma parts, or a second part without a colon, must leave the later fields unchanged. For the header XML, negative values must appear as negative in BookmarkType, AlarmType and TimeZoneID, and as large unsigned numbers in the uint-formatted elements. A null header must yield null.